In the CSV-to-FTP branch of the pricelist sending code, the CSV text goes into a throwaway local called `asd` before it is passed to `SendCsvToFtp`. The name says nothing and clutters the branch. Tidy it so the intent reads directly. The behaviour should stay exactly the same.

When a customer has `FtpHost`, `FtpUser` and `FtpPass` all non-empty and a `MailGroup` starting with "CSV_", this branch builds a `DebtorPriceListCsv` for `item.DebtorNo`. It stores `pricelist.Output.ToString()` in a local named `asd` and hands that to `SendCsvToFtp` with the name "LanmenexPriceList". The local is used once, has no meaningful name and looks like a debugging leftover. I could rename it to something like `csvContent`. Passing the expression straight into the call is shorter, though, and reads just as clearly, since the argument position already says what it is.

Inlining keeps the evaluation order and the single `ToString()` call. The value, the filename and the assignment to `res` stay identical, and the other FTP branch and the rest of the method need no change. I'm not adding a new test, because nothing observable changes. Any existing check of the uploaded CSV content should pass unchanged.